Users can open an object's hyperlinks (ObjHypOpn), but there is no way to see or change the list of links attached to an object. I want a dialog, ObjHypEdt, where the user picks one object, sees its links with name, description and sub-location in an editable grid, and saves the edited rows back to the object. Rows left without a link name should be dropped. Saving before any object has been picked must do nothing.

Today the only hyperlink tooling opens a link that is already on an object, so changing links means leaving the add-in. The dialog follows the usual pattern of the other object dialogs. On ObjSel it hides itself, asks for an object with PmtGetObject, stores the handle, and fills HypGrd from the entity's Hyperlinks. On HypSav it calls EndEdit so a cell still being edited counts, empties the collection, and adds one HyperLink per grid row that has a name. I treat the grid as the full new list instead of matching rows to existing links one by one. That way edits, additions and deletions all work the same way, and nothing is left half merged. A handle of 0 means nothing has been picked yet, so Save returns early. The count in the "Hyperlinks Saved (n)" echo is read back from the collection after the rows are added.

A test in ObjDialogTests should start from a circle that already has "old.pdf"/"Old". It should first show that Save before a pick echoes nothing about saving. Then it picks the circle by feeding its handle and checks that the first row reads old.pdf. It renames that row, adds a plan.dwg row, and expects "Hyperlinks Saved (2)". Reopening the entity, it should find new.pdf with its description "Old" still there, and plan.dwg second. That confirms the rows keep their order and that editing one cell leaves the row's other fields as they were.